The weighing service's leftover buffer grows without limit whenever a read contains no complete weight frame. The whole merged buffer is kept and carried into the next read, so memory use and parsing work keep growing. Also, when a frame ends exactly at the last byte, stale leftover bytes from before survive into the next read. Leftover data should stay bounded and never be stale.

Right now, in the parse routine, when a frame is matched and there are bytes after the end byte (byteResult.Length - i > 1), those bytes are copied into _saveData. If the frame ends exactly at the last byte, _saveData is never assigned, so whatever it held before is merged again on the next read and may produce a false or duplicate match. I'll reset _saveData to an empty array before that check. When no frame matches at all, _saveData = byteResult keeps the entire merged buffer, which grows with every frameless read, for example on a noisy line or a misconfigured scale.

Instead I'll keep only the tail of the buffer, Math.Min(byteResult.Length, 25) bytes copied from the end. A partial frame can only be at the end, so the head is safe to drop. I'm assuming 25 bytes covers any partial frame; the frame length in the matching logic still needs a check to confirm that. Tests should cover three cases. A frame ending at the last byte must leave nothing behind. Repeated frameless reads must keep the leftover at no more than 25 bytes. A frame split across two reads must still parse.